In the resource-lookup loop that collects matching entries from objectDef.Resources, the flag that holds the type check is named myClassInstanceIsOfType. That name is misleading and makes the loop harder to read. Rename it to describe what it holds, with no change in behaviour.

The loop goes through objectDef.Resources. For each resource it sets a boolean to whether res.Type equals resourceType. It then adds the resource to archetypeResources when that boolean is true and Regex.IsMatch(res.Name, nameRegex) also matches. The flag is named myClassInstanceIsOfType, which suggests it is about some class instance. It only holds the per-resource type comparison, so I'm renaming it to isOfType. This fits a wider naming cleanup in this namespace, where names like lonely, bara, dirol and odc_v12 are also being replaced with descriptive ones.

I'm keeping the variable declared outside the loop rather than moving it inside or inlining the comparison, so the edit stays a pure rename. The existing comments still hold: the regex match is unanchored and the type comparison is case-sensitive. Logic and matching stay exactly as they are. Any existing test of this lookup should pass unchanged, and a test would only need to confirm that type-and-name filtering returns the same resources.